The GalviZa Android app has no launcher entry. MainActivity is declared with MainLauncher = false, so installing the app puts no icon in the launcher and there is no normal way to open it. MainActivity should be the entry point that opens the Forms app from the home screen.

MainActivity is a FormsAppCompatActivity carrying the GalviZa label, the icon drawable and MainTheme. It keeps the loaded Forms app alive across ScreenSize and Orientation changes. Because MainLauncher is false, the generated manifest probably gives it no MAIN/LAUNCHER intent filter, so nothing opens the app from the home screen. Setting MainLauncher to true on the existing attribute is the smallest fix. It leaves the label, icon, theme and ConfigurationChanges as they are, and it avoids writing an intent filter by hand, which the attribute already handles.

I still need to check that no other activity, such as a splash screen, also claims MainLauncher. Two launcher entries would create duplicate icons. The activity names @drawable/icon and @style/MainTheme, so those resources have to exist. The resource class gaining icon and MainTheme ids suggests they do. A good check is that the built manifest lists exactly one launcher activity and that it is MainActivity.